When a wave is cleared just as time runs out at 0 TP, the wave-change fade effect hands the wave's end back to the judge. It then keeps redoing that every frame while the continue panel is open: it sets the wave-clear flag again and unpauses the timer again. It should hand the wave's end over once, then simply wait until the panel's Yes ends the time up before going away.

Right now FadeInStart stays subscribed to myUpdate after the held case fires. While TimeUpFlag stays true, the remaining AP is at least 0 and no "SideB" objects exist, every frame sets ResultJudgement.Instance.WaveClearFlag and waveEndHeldFlag to true and sets TimeCounter.PauseFlag to false again. The waveEndHeldFlag branch, which destroys the component, is only reached once that first condition stops holding, mostly when Yes clears TimeUpFlag. So the judge probably sees the wave clear asserted over and over, and anything that pauses the timer while the panel is up gets overridden each frame.

I'll make the handover a one-time transition. The held branch sets WaveClearFlag and clears PauseFlag once, then swaps FadeInStart out of myUpdate for a small waiting step. That step does nothing until TimeUpFlag goes false, then unsubscribes itself and destroys the component. This drops waveEndHeldFlag, since the delegate swap already records the state, and it matches how FadeInStart already hands off to FadeIn. The normal path, which resets fadeAmount, sets the rotation and moves on to FadeIn, stays as it is. A test should check three things. The clear flag and the unpause each happen exactly once during the wait. The component survives while TimeUpFlag is true and is destroyed once it turns false. A wave ending with AP below 0 still goes through FadeIn.